The center-of-mass service no longer compiles against the current interfaces. The viewport type it holds no longer matches the one the settings model takes when it looks up a student's gender and weight. This is part of a wider realignment of types across the view models. The service should again look up gender and weight per viewport, both in its live stream and in its one-off recalculation, without changing what it computes.

Right now CenterOfMassService passes its viewPort straight into _coMSettingsModel.TryGetStudentGenderByViewPort and TryGetStudentWeightByViewPort. It does this in two places. One is the CombineLatest pipeline, which fires on JointsChanged and on settings changes. The other is the recalculation path, which reads .Value from those sources directly. The settings model probably now expects TelnoRen.Model.Interfaces.ViewPort, while this service's viewPort is a different ViewPort type. Other view models are resolving the same clash with aliases that point at MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort and with explicit casts to TelnoRen.Model.Interfaces.ViewPort. An example is the GetVideoSources call in MotionCaptureSettingsVM.

I'll follow that pattern and cast at each call into the settings model. CalculateCenterOfMass still gets the uncast viewPort, because that call already compiles and its signature is unchanged. I'd rather not change the service's own viewport type or add a using alias here. Either would spread the type change to every caller of this service. The cast relies on the two enums sharing underlying values for each viewport, and I still need to check that. If they don't, gender or weight would silently come from the wrong student. A test should feed in distinct genders and weights per viewport and assert that each viewport's center of mass uses its own values, in both the stream and the recalculation path.